When a combat starts without an ambush, placing a fighter that has no feat controller fails with a null reference, so placement breaks for that fighter. Such fighters should simply be treated as non-allies and placed on the enemy spots.

In the non-ambushed branch of placement, a fighter counts as an ally if the myPrefabName of currentEntityStats.entityController.combatController.featController is listed in generateMonsterRoster.allyRoster and is not empty. If that fighter has no feat controller, reading myPrefabName throws before either check runs. The ally branch then never returns SetRandomLocation with allySpots, and the enemy spots are never reached either. The comment already says "every other fighter uses the enemy spots", so a fighter without a feat controller should fall through to that path rather than crash.

The smallest fix is a null guard placed first in the condition, on entityToPlace.featController, so that short-circuiting skips the roster lookup entirely. I also rewrite the comment to mention the feat controller requirement. I should check that entityToPlace.featController and the controller reached through currentEntityStats really are the same object. If they can differ, the guard should target the one that is dereferenced. A test should place a non-ambushed fighter with a null feat controller and expect it on an enemy spot. A fighter with an empty prefab name should also land on an enemy spot. A fighter whose prefab name is listed in allyRoster should still land on an ally spot.